The session-loading code in the shop settings form keeps each entity set in a throwaway local variable (sessions, sessions2, sessionsTime) that is used once and then forgotten. This makes the method longer and harder to read than it needs to be. Tidy it so the queries read directly against the context, with no change to which sessions load, get deleted or end up in the grid.

Right now the method opens a model.ralrotro context, assigns ralrotro.Sessions to a local DbSet, and filters it by Setting == IdUstawienia into a list. If deleteRocords is set, it clears that flag, runs BulkDelete on the list, takes the Sessions set into a second local, and re-reads the list from it. Inside the foreach it puts ralrotro.SessionsTime into yet another local so it can count matching SessionId rows before adding holder.Session to lSesions. None of these locals adds anything. Each one just holds the same property of the same context for the next line.

I'll write each query against ralrotro.Sessions and ralrotro.SessionsTime directly and keep the existing comments where they are. Because the same context instance is used, the SQL stays the same: the filter still runs after the delete, so the grid shows only rows still in the database, and sessions with no sessionTime rows are still skipped. I'm not turning the Count() > 0 into Any() or merging the per-session count into a join. That would change the queries that get sent, and this should stay a pure readability change. Nothing else depends on these locals. To check it, load with and without deleteRocords and confirm lSesions matches what it was before.